A processing that holds an item saved without a domain specification cannot be read back from XML. That item has no defaultMethod at all, and reading fails instead of giving an item with no spec. Such items should load the way items with an unknown method name already do: no domain specification and status NoSpec. That way these processings round-trip.

When the XML processing is turned back into an SAProcessing, each item's domain specification is looked up with specs.TryGetValue(item.defaultMethod, out domain_specification). An unknown name is handled: TryGetValue leaves the variable null and the item is built without a domain specification. But an item created with a null spec probably writes no defaultMethod, so the field reads back as null. A dictionary lookup with a null key throws, so the whole read fails on that case.

I'll initialise domain_specification to null and do the lookup only when defaultMethod is not null. Both the missing name and the unknown name then end on the same null path. I'll update the comment to say so. I'd rather guard the lookup than catch an exception or put a placeholder key in the table. I'll widen the existing test: add an item built with a null spec, write and read the processing, and check that both items have no DomainSpecification, return null from Process() and have status NoSpec. The test also checks that the second item keeps its moniker name "b", so that order and identity survive.